The two point-rotation paths in the fill-level module have no test for a point lying exactly on the negative x-axis, where an angle-based calculation sits on its ±180° boundary. We want a regression test proving that both paths agree there and leave the point at (-10, 0) when rotating by zero.

M.axx has two overloads. One takes a destination and a source CPoint plus an angle. The other rotates a CPoint in place and takes an extra integer argument, which is probably a step or table index. A point at (-10, 0) is the awkward case for anything that goes through an arctangent, because its angle falls on the ±180° discontinuity and rounding or a sign slip could flip the point to +10. I don't want to touch the implementation itself. I just want a mixed-mode test that catches any drift between the two overloads at that spot, so I add a CPoint alias beside the existing CContainer and CMedium ones.

The test allocates two int pairs on the stack, since CPoint appears to be two ints, and casts them to CPoint pointers. It runs the two-point overload into a separate result buffer and the in-place overload with argument 1 on the original, both with angle 0.0. It asserts that x stays -10, and that both overloads give identical x and y. Passing null as the first argument differs from how the existing test calls M.bel, which passes the medium first.